The item detail screen crashes in two cases. One is when the shape image server cannot be reached at all. The other is when an item has no head-office stock row, which leaves the head-office quantity label empty. Both should be handled gracefully. An unreachable server should still show the stored image address. A missing head-office quantity should count as zero, so the rack difference still displays.

Right now the image loader awaits client.GetAsync(p_shape) and swaps in the noimage placeholder only when ReasonPhrase equals "Not Found". If the host is down or DNS fails, GetAsync throws. Nothing catches that, so I_Img.Source is never set and the exception surfaces. I'll wrap the request and the reason check in a try with an empty catch. p_shape then keeps its original address and still gets assigned to I_Img.Source afterwards. That matches the existing comment that other failures keep the original address. I'm deliberately not switching to the placeholder on every failure, because that would change the rule the comment states. The HttpClient using block stays as it is.

For the quantity, divnum is Convert.ToInt32(L_Whq.Text) - RNq. When the left join returns no head-office row, main_q comes back empty and L_Whq.Text is empty, so Convert.ToInt32 throws a FormatException. I'll treat null or empty text as "0". The difference then equals minus RNq, and the empty-as-zero rule gets noted in the comment. Whitespace or other non-numeric text would still throw, and that probably needs a look. Tests should cover the empty L_Whq case, giving -RNq, and an unreachable image URL leaving Source set to the original string.